When the sniper's aim ray misses, its halo disappears and stays hidden even after the ray lands on a target again, until aiming restarts. A StartRay sent after a miss can also leave two draws running. The halo should come back at the hit point whenever the ray hits again.

Right now StartRay turns the halo on and starts a repeating ShowRay, but only when the halo's Behaviour is disabled. That check stands in for "is the draw already running". ShowRay moves the halo to hit.point on a hit and disables it when the raycast finds nothing within maxDist. The hit branch never turns it back on, so after one miss the halo stays hidden while the ray sweeps back onto a target. The miss also breaks the StartRay guard. With the halo disabled, another StartRay passes the check and adds a second InvokeRepeating on top of the one still running.

I'll make the hit branch enable the halo as well as moving it. Then a miss only hides the halo until the next hit. I considered a separate "running" flag for StartRay, but it is simpler to call CancelInvoke("ShowRay") before InvokeRepeating. That way there is only ever one draw, whatever state the halo is in. Repeated StartRay while the halo is on still does nothing.

A test should aim at nothing, check that the line is at maxDist and the halo is off, then move a wall into the ray. After a few frames the halo should be enabled and sitting at the hit point.